The quantification never receives the main viewer's state from the running application. The quantification logic and the wizards that calculate from it need several things: the viewer's input element, current image and dimension positions, channel masks and filter plugins; the quantification and ROI-scaling ROI sets; and the acquisition's current frame, live cycle and scan state. Today nothing hands these over at start-up, so quantification and coupled charts have nothing to follow. Once the application logic has initialised, the quantification should be working from the live viewer, ROI-set and acquisition entries.

The application logic constructor does its start-up wiring in a fixed order. It builds the zoom-in ROI binding once through UpdateZoomInROIManager, and a comment says that binding is not rebuilt later when the server changes the ID. After that it checks ServerInterface.Instance() and configures the remaining-time timer. Nowhere in this start-up sequence does anything give QuanificationLogic.Instance the viewer, ROI-set and acquisition entries it calculates from. So the quantification and its wizards have no link to the main viewer or the scan state. The odd spelling "Quanification" is the existing type name, so I use it as it is.

My plan is to add a private static helper and call it right after UpdateZoomInROIManager. It builds a QuantifySourceData and assigns it to QuanificationLogic.Instance.SourceData. The fields come from a few places. Half are from MultipleViewerSubjectNode.Instance: InputElementID, CurrentImageID, CurrentDimPositions, ScatterplotMatrix, ActiveChannels, FilterPlugins, FocusedChannelMask, ChannelCount, LiveAcquisitionChannelOffset, and the ROI zoom and scaling settings. The two ROI set entries come from ROIRepository. The scan-update, ATL parent ID and scan-state nodes come from ServerStateNode_Root.Instance.Acquire. HelpID and Progress come from GUISubjectNode.Instance.

I hand over the subject entries themselves rather than snapshotting their values. That way the quantification sees later changes through the shared nodes, and it matches how the zoom-in binding is wired once at start-up. Setting it up in one place at construction keeps Quantification free of any dependency on GUILogic singletons.

There is a risk in doing this once. If ROIRepository replaces a ROI set object later, its SubjectEntry could go stale. That probably needs a look, just as the comment already flags for the zoom-in binding. I also need to check that ROIRepository has both sets, and that ServerStateNode_Root has its Acquire subtree, by the time the constructor runs. The call sits before the ServerInterface null check, so a missing server tree could throw there.

A test should bring up the server tree and ApplicationLogic, then assert reference identity for the key fields: CurrentImageID, CurrentDimPositions, the quantification ROI set entry, and CurrentFrameNr. It should also build a coupled QuantificationChartContainer to confirm that coupled charts can follow the viewer's image. Finally, it should tear everything down in a finally block so other tests are not polluted.